The adaptor graph in this namespace does not build: its edge-count, edges-empty, edge-enumeration and contains-edge members forward to the shared GraphUtilities helpers, and the compiler cannot work out which helper instantiation is meant. I want these members to compile again and keep reporting exactly what the visited graph reports, so that the adaptors stay usable.

The EdgeCount, IsEdgesEmpty and Edges getters and ContainsEdge in this adaptor hand mVisitedGraph, along with the true flag, to GraphUtilities.GetEdgeCount, GetIsEdgesEmpty, GetEdges and GetContainsEdge. They rely on type inference. Those helpers are generic over TGraph, TVertex and TEdge. The argument probably only pins down TGraph, and C# does not infer type parameters from constraints, so TVertex and TEdge are left open and each call fails. The simplest fix is to give <TGraph, TVertex, TEdge> explicitly at each call site. The adaptor already has those three type parameters, so nothing new is needed. I could instead rework the helper signatures to take a graph interface, but that would touch every caller and might change how a struct graph is passed.

The same issue shows up elsewhere, so I am handling those places too. The sibling adaptor gets the same explicit arguments. The filtered undirected graph passes this, so it needs FilteredUndirectedGraph<TGraph, TVertex, TEdge> as the TGraph argument. ConnectedComponents and the IsSelfLoop calls in the graph representations also need explicit arguments. Behaviour should stay the same. A test should check that each of the four members on the adaptor returns the same result as the same query on the underlying graph, including for an empty graph and a graph with a self-loop.